GetCurAppVersion in JM_MobileSocialPlugins reads the app version string from the Android side and parses it as a double. On devices whose locale uses a comma as the decimal separator, such as German, a version like "2.5" is not parsed correctly. The function should return the same numeric version on every device, whatever the user's locale.

Right now GetCurAppVersion takes the string returned by the Java plugin, starts fRetVal at 1.0, and calls double.TryParse(retVal, out fRetVal) with no culture. That overload uses CultureInfo.CurrentCulture. Under de-DE the "." in "2.5" is not the decimal separator, so the call either fails or reads the dot as a group separator. Either way the caller gets a wrong version. The version string comes from the app package, not from the user, so it always uses ".". I will pass CultureInfo.InvariantCulture together with NumberStyles.Float to TryParse. I prefer that over temporarily switching the thread culture, because it is local and leaves no state behind. The existing fallback value is kept for strings that truly fail to parse.

In the test I set AndroidJavaObject.answers["GetCurAppVersion"] to "2.5", switch CultureInfo.CurrentCulture to de-DE, and assert the result is 2.5. Since the test changes global culture, the fixture needs to save the original CurrentCulture and restore it in Dispose so other tests are not affected.